When Smart Anchor is pressed over a range of formulas, its status message under-reports the work done. All the cells it locks are written as a single fix, so the count comes out as one no matter how many cells changed. The message should say how many cells were actually locked, and still note any formula that could be copied either way.

The fix-writing routine sets outcome.Applied to the number of distinct fixes among the targets that did not fail. That is right for findings, where each fix writes one cell. Smart Anchor's press is different: it hands over all the cells it rewrites under one fix. Counting distinct fixes collapses them to one, so a press that locks three formulas reports one. The simplest correction is to count the targets themselves, skipping those whose fix is in the failed set. For findings the result is unchanged, since there is one target per fix. I'll leave a short comment saying the count is by cell. Splitting Smart Anchor's press into per-cell fixes would also work, but it would probably change the label and the undo grouping for no benefit.

The test should select B3:J3 and cover three cases. B3 has a rate above it and amounts running down, so it should become A3*B$1. E3 sits at the corner of a table and should get mixed anchors on both references. J3 has no clear direction beside it, so it should take across and become $H3*J1. The status should then read "3 cell(s) locked" and "1 could be copied either way". That pins both the per-cell count and the ambiguous-case note.